The enemy boxer's timing is unreliable. An animation clip longer than one second never finishes: the enemy stays stuck in it and never returns to Idle. Clips shorter than a second can be cut short or land their punch at the wrong moment once more than a second has passed. The automatic jab after idling also misbehaves whenever the clock's seconds roll over from 59 to 0, so the enemy sometimes idles far longer than its delay. Clips of any length should end properly, and an idle enemy should reliably jab once its delay has passed.

Right now Update in Enemy compares (DateTime.Now - clipStarted).Milliseconds against the clip duration. Milliseconds is only the sub-second part of the TimeSpan, from 0 to 999. The end-of-clip check fires when that value exceeds clip.Duration.TotalMilliseconds - 20. For a clip of 1.2 s that threshold is 1180, which can never be reached, so the enemy is stuck in the clip. For short clips the value wraps every second, so a late frame can read a small value and miss the check until the next cycle. The punch-landing check has the same flaw, since it compares Milliseconds against half the duration. The first-update comment on clipStarted even notes that only the Milliseconds part is compared.

The idle timer has a separate bug. idleStartTime is a float set from DateTime.Now.Second, which is the second-of-minute field. After 59 the field wraps to 0, so DateTime.Now.Second - idleStartTime goes negative. The jab is then delayed until the counter climbs back, which can take close to a minute.

For the clip checks, the fix is simply TotalMilliseconds, which counts the whole elapsed span. clipStarted starting at DateTime.MinValue makes the first elapsed time huge, so the first Update restarts Idle, and I'll update that doc comment to say so. For the idle timer I could store a DateTime and subtract, but delay is a whole number of seconds from random.Next(0, 3). The existing check compares whole seconds, so I'd rather keep that granularity and use a count that never wraps. DateTime.Now.Ticks / TimeSpan.TicksPerSecond is exactly that. It needs a long, because a float can't hold that magnitude precisely, so idleStartTime becomes long. Both assignments, in the constructor and in PlayClip's Idle case, must use the same expression as the comparison in Update. Whole-second truncation means a nominal delay can fire up to almost a second early, depending on where in the second idle began. That matches today's intent.

One more edge case is delay of 0: the jab condition is already true on the next frame, the same as before. Where the end-of-clip branch calls PlayClip(Idle) on a frame, that resets idleStartTime, so the two checks don't fight beyond what they did already.

The tests should pin down two things. First, a clip longer than a second, for example a 1.2 s AnimationClip set into the private clip field, must be replaced within about 1.5 s and leave enemyStatus at Idle. Second, with idleStartTime set 3 s in the past in the same ticks-per-second unit and a scripted random giving a delay of 2, one frame must switch the status to Attack. The test helper writes idleStartTime as a long, so the field type has to match. The existing jab test's comment about the flash should be corrected while I'm there.